In the product image block of this page, the local variables are named CorpProductImagesIDEURL and CorpProductImagesIDEURL2. The names are awkward and say nothing about which image each one holds. Rename them so a reader can tell the thumbnail URL from the full-size one. The page's behaviour must not change.

When DAL.CorpProductImagesService.Get_1 returns a record, the code builds two paths with Common.Util.GetFilePath. The first uses the "3_" prefix on modelimgs.Images and goes into an img tag in Images.Text. The second uses the "0_" prefix and becomes ViewBigImg.NavigateUrl, so it is the large image. Their names, CorpProductImagesIDEURL and the same name with a trailing 2, hide that difference. The "IDE" part is unclear, and the "2" tells a reader nothing. Since the second URL feeds a "view big image" link, I will call them imageUrl and bigImageUrl.

This is a rename only. The GetFilePath arguments, the markup string, the null check and the surrounding empty catch all stay exactly as they are. Both variables are local to this if block, so nothing outside it needs to change. A check only needs to confirm that Images.Text and ViewBigImg.NavigateUrl hold the same values as before for a given record.